UiManager wraps every access to its static host-to-manager registry in a lock and guards the host argument with an explicit null check. These controls are meant to be created, disposed and looked up on the WinForms UI thread, so the extra ceremony adds noise. The registration, removal and lookup code should be reduced to plain registry access.

Right now the constructor throws ArgumentNullException when host is null, then takes a lock on Managers to register itself. Dispose takes the same lock to remove its entry, and FindFor holds it while walking up the Parent chain calling TryGetValue. I want all three to touch Managers directly. Control creation, parenting and disposal in WinForms happen on the owning UI thread, so the lock only makes sense if something calls these off that thread. I still need to check every caller of FindFor and the constructor, including any background or async paths, before I rely on that. If any such caller exists, the lock has to stay.

Dropping the explicit guard changes how a null host fails. If Managers is a Dictionary, indexing with a null key probably still throws, but it names the key parameter, not host. Tests should check that FindFor returns the nearest registered ancestor's manager, that it returns nothing once that manager is disposed, and how construction with a null host behaves now.